The Hardware Manager's IO pages (019) need to create a Jet32 remote-access register for a whole register, with no parameter information at all, and pass the parameter info before the register number. Right now the register class accepts only the other argument order and crashes when no parameter info is given. It should accept this usage and treat missing parameter info as a plain, whole, writable register.

Right now the Jet32RemoteAccessRegister constructor takes the register number before the IParameterInfo, and isDefault has no default value. The constructor reads paramInfo.IsBitInfo to set _bitNo. It reads it again, along with IsStatusInfo and IsReadOnly, when it builds the description string. If paramInfo is null, the first of these reads throws. The IO pages call the constructor with paramInfo before the register number, and for a whole register they have no parameter info to pass. I'll add an overload in that argument order, with isDefault defaulting to false, that forwards to the existing constructor. This avoids changing the existing signature and its current callers. I also need null to mean "whole register", so every IsBitInfo, IsStatusInfo and IsReadOnly read is guarded with ?. == true. A null paramInfo then gives _bitNo = -1, which is the sentinel ReadValue and WriteValue already check. The description ends at "Register: n", with no bit, status or read-only suffix.

Other places change too. DOJetUpdateItem now takes the IJet32RemoteAccess interface, its nID is optional, and it can force a ValueChanged event. The connection-state enum gains the names the IO pages use. I still need to check that nothing else in this class dereferences paramInfo after construction. A test should build a register with null paramInfo and confirm that it reads and writes the full register and that its description carries no extra suffix.